The Tower_Defence scene, as the test host builds it, leaves out parts the real scene has. The spawn puff is a bare effect with no loop control and no renderer that can report whether it is in view. The arrow tower's open panel has no distance readout to the headquarters. The image target has no picture mesh, no title word target and no board mask. Scripts that look for these parts either find nothing or skip whole paths. The built scene should carry these parts so those behaviours run in tests the same way they run in the game.

Right now the tower defence builder makes every effect the same way: SpawnEff, BossEff, ElectricEff and TowerEff each come from `Effect(name, null)`. So the spawn puff carries no `Switch_ParticleLoop_OnOff` and has no renderer with `ShowScript`. After the arrow tower is made, `showArrow` is just `show` and holds nothing more. The marker is an `ImageTarget` with `DefaultTrackableEventHandler` and nothing else: no mesh, no turn-off behaviour, no word child, and no board mask in the world. Any game scripts that touch these parts are probably never run in tests.

For the spawn puff I'll build it with `Host.Prefab` and keep `Effect` for the other three. Inside it I add the loop switch with `LoopControler = false` and put a MeshRenderer and `ShowScript` on the "Puff" child that holds the ParticleSystem. I rely on `Child<ParticleSystem>(go, "Puff")` to find or make that child. It's worth checking whether it creates the child when it is missing.

On `showArrow` I add `test2a` with `dis = hq`. The name is unclear, but it is what the panel uses to print its distance to the headquarters. For the marker I add a renderer, a filter and the turn-off behaviour from `BehaviourComponentFactory.Instance`. I also add a "Word" child with the word behaviour, a renderer, a "Text" child and `TurnOffWordBehaviour`. Last, I add a "BoardMask" at (0, -0.5, 10) under `world`, with Board and BoardSide materials and a mask-out behaviour whose `maskMaterial` is DepthMask. I'm going through the factory rather than `Add<>` because the Vuforia types are probably meant to be created there. I still need to confirm that `AddMaskOutBehaviour` returns the behaviour so I can set its material.

Other scenes are getting the same kind of filling in at the same time, and the player gains `show <name>`, which prints an object's pose and its components' public fields. A test should use it to pin down these results: SpawnEff's loop switch shows `LoopControler=False`, Puff has `ShowScript`, `test2a` on the arrow panel points at the headquarters, and BoardMask sits at its position with DepthMask as its mask material. The test should also check that the word and the marker's meshes are turned off while the tracker runs.